The supplier account type edit form lets me set the code, description, group, default tax, cash payment transaction type, control account and purchases account. It gives me no way to set the default cash receipt transaction type for a supplier account type. Suppliers sometimes pay us money back as refunds or credits, so that default matters for them too. Today it can't be viewed or changed from this form. I want a field for it on the form, next to the cash payment one, bound to the account type's own setting. The form should stay tidy, and nothing should overlap the buttons.

The form, PayableAccountTypeEdit, edits two objects through two binding sources. bindingSource_AccountType carries the general account type fields: Code, DefaultTax, DefaultCashPaymentAccountTransactionType and ControlGeneralLedgerAccount. bindingSource_PayableAccountType is typed to PayableAccountTypeDR and carries the purchases account. Each field is laid out with Place, which takes a caption, the control, an x of 21, a y, and a width. The rows are stacked 40 pixels apart, from 12 up to 252 for the purchases account. The Accept and Cancel buttons sit at y 333 and the client area is 383 high.

The gap is simple. The account type has a DefaultCashReceiptAccountTransactionType, which I'm probably right to infer the receivable-side edit form already exposes, but this payable form only binds the cash payment one. A supplier refund has no way to get its default from here.

I'll add a second AccountTransactionTypeLookup named accountTransactionTypeLookup_CashReceipt and declare it beside the cash payment lookup. I'll create it in the same place and bind its Value to DefaultCashReceiptAccountTransactionType on bindingSource_AccountType. The property lives on the account type itself, not on the payable-specific record, so it uses the same binding source as the cash payment lookup. I'll reuse the existing lookup class rather than anything new, so the picker behaves exactly like its neighbour. The property name on the data object still needs a check so the binding doesn't fail silently at run time.

For layout, I put "Cash Receipt Transaction Type" directly under the cash payment row at y 212, so the two transaction-type pickers read as a pair. The control account moves to 252 and the purchases account to 292. Everything below the new row shifts by the 40-pixel pitch. The buttons go to 373 and the client height to 423, which keeps the same bottom margin. switchEdit_Active sits at the top right at y 30, so it doesn't move.

I also need to update the class summary. It lists what the form edits, and it should now say cash payment and receipt transaction types.

Edge cases. The new field can be left empty, like the cash payment one, and the accept logic probably needs no new rule. I should still look at whatever validation or save routine walks the account type's fields, in case it copies named properties explicitly. Cancel has to roll back the receipt value along with the rest, which should follow from the shared binding source.

A test should open the form on a supplier account type and find accountTransactionTypeLookup_CashReceipt. It should pick a transaction type, accept, and read back DefaultCashReceiptAccountTransactionType on the AccountType row to confirm it saved. The cash payment value and the purchases account should be checked too, to be sure they are still saved correctly. Reopening the form should show the stored receipt type. A layout check could assert that the purchases lookup sits above the Accept button, so the form can't grow a row without moving the buttons.